The challenge test covers the end-of-level achievements screen only by claiming each finished row by hand and then pressing Next. Players also leave that screen with the back key, and nothing checks that path. The test should drive the back key instead. It should confirm that finished level challenges are claimed and that the flow goes on as Next would, with the event reward overlay first. The wallet must end up with both the event reward and the challenge rewards.

Today the test walks the `AchievementItem` rows under `AchievementsOverlay` and calls `OnClickClaim` on the completed ones. Only after that does it take the coin and buck snapshot and call `OnClickNext`. Because the snapshot comes after the claims, the asserts check only the event's +120 coins and +3 bucks. The challenge payouts are never checked, and the back-key route is never run. I want to press Escape through `Input.SetKeyDown(KeyCode.Escape)` and let the screen do the claiming itself. So I take the wallet snapshot before the key press and work out the expected challenge reward myself. I loop over the three slots with `Db.GetCurrentChallengeData` and count only those where cur >= target. To keep the sum in one int, a reward of type 0 goes in as coins and any other type as value × 1000, which I read as bucks. That split is only sound while the coin part stays under 1000, which is probably fine for level challenges but worth keeping in mind. I assert `won > 0` so the test cannot pass without claiming anything.

The key press may not act in the same frame. So I wait with `Run(...)` until `EventRewardOverlay` is open, with a limit of 3. Then I check that coins and bucks each equal the event reward plus the matching share of `won`. The rest stays as it is: `IsEventDone`, then Next on the event reward leading to `EndGameOverlay`.